When the parameter library XML can't be read, the start command doesn't stop. It goes on with a null library, which probably ends in a crash or an unhelpful error. The command should fail cleanly and tell the user which library file it couldn't read.

The command finds the library folder with LibraryUtilities.GetLibraryLocation. It then calls ParameterDefinitions.DeserializeXml and goes straight on to the missing-parameter check. The static DeserializeXml runs the instance DeserializeXml and then sets folders and the application on the result. If the inner deserialization returns null, that follow-up probably dereferences null. Either way, the caller never learns that nothing was loaded.

I'll fix both ends. In the static DeserializeXml, I'll return null as soon as the inner result is null, before any setup runs on it. In the command, I'll check for a null library, set message, and return Result.Failed, so Revit shows the reason. The message joins libraryLocation and LibraryFileName with Path.Combine, and a null location falls back to an empty string so building the message can't throw. A test should check that a missing or malformed library file gives Failed with that path in message and never reaches the check step.